The match code is hard to read and has at least one real bug hiding in it. In Challenge mode, the controlled fighter is supposed to regain energy while standing idle. Instead, the fighter's own state is checked against a match-level state value, so the refill triggers in the wrong fighter state or not at all. This code also carries bare numbers for states and timers and casts that do nothing, which is how the mix-up went unnoticed. I want the refill to happen when the fighter is idle, and the surrounding code tidied so this kind of mistake stands out. Behaviour elsewhere should stay the same.

The line that matters is in the Challenge branch of the update loop. It takes `fighters[observer.controllingCharPlayerOne ? 0 : 1].fsm.State` and compares it to `BHMatch.STATE_MATCH_INTRO`. The left side is a fighter's state machine and the right side is a constant from the match's state machine. The two numbering schemes are unrelated, so the `Energy += 10f` refill only fires if some fighter state happens to share the match-intro number. The intent is clearly "refill while the player is standing still", so the comparison should be against `BHFighterBase.STATE_IDLE`. That is the only behavioural fix I am making in this file.

The bug probably survived because this code base mixes named constants and bare integers for states. In related classes I see `fsm.ChangeState(100)`, `ChangeState(102)`, `fsm.State == 200`, `ChangeState(0)` and `activateSuper == 255`. When states are sometimes numbers and sometimes names, comparing the wrong family does not look odd. I am replacing those with the named constants from the other files (`STATE_MATCH_INTRO`, `STATE_MATCH_END`, `STATE_ROUND_INTRO`, `STATE_GAMEPLAY`, `BYTE_NORMAL`). For each one I need to confirm the constant really holds the number it replaces, or those call sites will quietly change behaviour. The ExCar case in round setup hardcodes `timer = 45f`. I am pointing it at `BHMatchCar.CAR_TIMER` so the car mode owns its duration, and that constant has to stay 45 for nothing to shift.

I could fix only the Challenge comparison and leave the rest. But the cleanup is what makes this class of error visible, and the other edits in this file are behaviour-neutral. The rectangle initialisers have parentheses around plain literals. `GAME_RECT.Width` and `Height` are cast to `int` when they are already `int`. `Score` assignments cast to `ulong`, and since `score = fighters[0].Score` compiles without the cast, `Score` is probably already `ulong`. Dropping the cast on `fighters[0].Score += (... ? observer.ARCADE_score : 0)` only compiles if `ARCADE_score` is `ulong`-compatible; the literal `0` converts as a constant, so the expression type is unchanged. `UnloadContentImage` keeps two single-use `ContentManager` locals that I can inline.

For edge cases, inlining `(Game as BHRoot).contentImage.Unload()` behaves the same as before. If `Game` is not a `BHRoot`, it throws a null reference either way, just as the locals did. Removing the `int` casts on the render-target sizes changes nothing because the values are identical. In the Challenge branch, the index expression still picks the fighter the observer controls. Only the state it is compared against changes, so the P1 versus P2 logic is untouched.

Beyond this file, the dialogue/intro component, the car match and the other match subclass need the same constant substitutions. The car match also has a naming pass: `hACurve`/`hBCurve` become `chainXCurve`/`chainYCurve` and `Catman` becomes `_chainPoints`. It also drops a redundant `float` cast on `_finalTime`. All of these are renames or no-ops, and I should check that nothing else refers to the old names.

A test should pin down the Challenge refill. With the controlled fighter in its idle state, energy should rise by 10 per update. In any other state, energy should stay the same, and this should hold for both `controllingCharPlayerOne` values. Separately, a quick check that ExCar rounds still start with a 45-second timer, and that match intro, round intro to gameplay, and round end to match end still follow the same state sequence, would confirm the renamed constants carry the same values.